The host-driven test names and header comments are tied to a job numbering that means nothing to someone reading them. Examples are "Jobs 8-11 (and 12 from a real run)", Job8_Stage2_..., and Job11_Stage3_.... These numbers come from an outside list that is not kept with the code. Some tests even carry a number that is unrelated to the scenario they cover. A failing test should tell the reader what broke, and a test's name should not depend on that list. The names and comments should describe only the behaviour under test.

Right now every scenario test in the game tests file starts with a job tag. Examples are Job8_HelpWaitsForATap..., Job9_PauseOnlyWhilePlaying..., Job10_AnObstacleOrAFall..., Job11_TheGoalClears... and Job12_ARealRunSaves.... The per-stage tests for stages 2 to 6 are also tagged, as Job8_Stage2 through Job8_Stage6, and the spike crossing on stage 3 is tagged Job11_Stage3. The file's opening comment says "Jobs 8-11 (and 12 from a real run) through the host". The scene-flow tests use Job13 to Job15 in the same way, and the title tests use Job1 to Job6. Every one of those descriptions is already readable without the tag.

The numbers refer to a list that lives outside the code. A reader meeting Job8_Stage4_SpaceKartPasses... in a failure report learns nothing extra from "Job8", and may wonder why a stage-4 hazard test shares a number with the help-and-opening test. The tags are also inconsistent: stage tests come under Job8 apart from one under Job11. That suggests a grouping by requirement, not by behaviour, and it will drift as soon as the list changes. The tags add noise without adding meaning.

I want to drop the prefix and leave the rest of each name exactly as it is. The behaviour text was written carefully and already reads as a sentence. Another option is to regroup the tests into nested classes per job, but that keeps the dependence on the outside numbering I want to be rid of. Keeping some reference to it in a trait or attribute has the same problem, since the wish is for names that describe behaviour alone. Renaming the descriptions at the same time would also mix two concerns and make the rename harder to check.

Stage tests need care, because stripping "Job8_" and "Job11_" leaves Stage2_... through Stage6_... I keep the Stage prefix, since it marks which map is loaded and gives real context. After the strip, the two stage-3 tests still differ: one starts with SpeedFloorsPush... and the other with AKartPastTheSpikes..., so no names collide. The header comment becomes "Runs through the host: a stage chosen on StageSelect…". The second and third comment lines already describe content and can stay.

The same treatment applies to the sibling files. The scene-flow file header becomes "Scene flow through the host", and its three test names lose Job13 to Job15. The title file header drops "Jobs 1-6 on", and its six tests lose Job1 to Job6. The body of every test stays untouched: Enter, Begin, Run, Until and the assertions do not change. Anything that filters tests by the old names, such as a run script or a CI filter on "Job", still needs a look, because those filters would stop matching.

There is no new behaviour here to pin down. The check is that the suite builds, that every test is still discovered by xUnit under its new name, and that the test count does not change. That includes the InlineData rows on AdjustersPlaceTheUiForTheScreenRatio. A search for "Job" across the test project should then find nothing left from the old numbering.